When a small bottom banner ad is showing, this box is drawn where the ad covers it. It only lifts above a landscape bottom banner. It should also clear the small bottom banner, so that its content stays visible and usable whenever a bottom ad is active.

Right now, yOffset starts at 0. When AdHelperBase.Current is non-null, Active and DisplayAds, yOffset is set to AdHeight only if activeAdPos matches. The condition compares activeAdPos to adPos.landscapeBottom twice, which looks like a copy-paste slip. So the smallBottom position never triggers the offset, and the box sits under that banner. The fix is to make the second comparison check adPos.smallBottom. That covers both bottom positions, and the existing AdHeight offset keeps doing the work. I don't want to restructure into a switch or a helper for a one-token typo.

Top positions must still leave yOffset at 0. The null and inactive guards stay as they are. Other places that check ad position may have the same duplicated comparison and still need a look. A test should pin down three cases: yOffset equals AdHeight for smallBottom, it equals AdHeight for landscapeBottom, and it stays 0 for any non-bottom position or when ads are off.